When the word checker builds its bar labels, any character that has no entry in the IPA chart makes the code throw a KeyNotFoundException. The bars then fail to appear. An unmapped character should still get a bar, labelled with the character itself, so the display keeps working.

In WordCheckerQuestionCtrl, each instantiated bar gets its label from Constants.ipaChart, indexed directly by charaObj.chara. The comment there already admits that a missing chara throws KeyNotFoundException. The exception aborts the rest of this setup, so the later steps never run for that bar. Those steps are setting texts.text and appending to barXipas and barXLabels, and the two lists would probably stay out of step for every bar after it. Filtering out unknown characters would also avoid the crash, but then the character silently loses its bar. Falling back to the raw chara keeps one bar per character and shows the user something readable.

I'll test ContainsKey first and only index the dictionary when the key is present, falling back to charaObj.chara otherwise. The comment gets updated to describe the new behaviour. TryGetValue would do the same thing in a single lookup, but this form stays readable, and the cost doesn't matter here.

A test should feed a chara that is absent from ipaChart. It should pin down that no exception is raised and that the bar's Text shows the chara itself. It should also confirm that barXipas and barXLabels each gain exactly one entry per bar.